The user biometric store class uses names that don't say what they hold. The bulk-insert method takes its list as `_obj`. The three queries that join team records to stored fingerprints call the fingerprint row `paytemp`, which reads as if it were a payment or temporary table. Anyone reading or reviewing these queries has to work out that it is really an examiner biometric record. The parameter and the query variable should be renamed to describe their contents, so the joins read clearly. Query results and insert behaviour must stay exactly as they are.

The class holds a list of tempExaminerBiometricTemplate entries and has a method, AddRecords, that walks a list passed in as `_obj` and saves each item through a COMESEntities context. It also has three queries, all built the same way. Each starts from vwTeamFinals and pulls matching rows from ExaminerBiometrics by comparing UniqueCode to team.Uniquecode. Each projects BiometricID and FingerImageByte from the matched row. The first two make that join optional with DefaultIfEmpty, so markers with no stored fingerprint come back with null BiometricID and FingerImageByte, as the comments say. One filters on the session MVCODE, and the other also filters on paperCode. The third query drops DefaultIfEmpty, filters on `paytemp.ID == id`, and does not apply the session filter.

Nothing here is broken in behaviour. The problem is readability. `paytemp` says nothing about ExaminerBiometrics, and why it has that name is unclear. In a query that also touches team data, a reader can easily take it for some pay-related or temporary table. `_obj` is equally vague for a list of biometric templates. Renaming the range variable to `biometric` and the parameter to `templates` makes every projection line explain itself, for example `BiometricID = biometric.ID`.

I could go further and restructure these queries, for example by pulling the repeated join and projection into a shared helper, or by changing the null handling the comments describe. I am deliberately not doing either. Restructuring risks changing how Entity Framework translates the queries to SQLite, and it mixes a behavioural change into what should be a purely cosmetic one. Each query keeps its shape. The lambda parameter inside Where keeps the same name as the range variable, just as it does now, which is legal because the range variable is not in scope within its own source expression.

For consistency, I rename every occurrence in all three queries: the `from` clause, the lambda inside Where, the `where biometric.ID == id` filter in the third query, and both projected fields. If any one outside the Where lambda is missed, the build fails rather than silently changing behaviour, because the old name would no longer resolve; a lambda left whole still compiles, since it declares its own parameter. The comments above the queries talk in terms of BiometricID and FingerImageByte, not the variable name, so they stay accurate.

The parameter rename on AddRecords is the only change visible outside the method. Positional callers are unaffected. Any caller that passes the argument by name, as `_obj:`, would stop compiling, so I still need to search the project for such uses. I expect there are probably none. The method body refers to the list only in its foreach, so that is the only internal spot that changes.

Since the intent is identical behaviour, tests should pin down that nothing moves. Against a small SQLite fixture, I would check three things. The session-wide query still returns a row with null BiometricID and FingerImageByte for a marker without a fingerprint. The paper-filtered query still returns only that paper's rows. The ID lookup still returns one row per paper for a marker listed under several papers. A successful build, with no remaining references to the old names, covers the rest.